Several test classes each carry their own private copy of the same small helpers. The block tests have a tap helper that presses and releases a finger on a world point through a camera. The menu tests do the same work inline in their own tap. Both the menu and stage tests build arrays of fresh textures with near-identical local functions. The copies have already begun to drift in style, and any fix to tap timing would have to be made in each place. Tapping and texture-array setup should live once in the shared scene test support, and every test class should use that.

The block test class has a static TapAt(Camera, x, y) that sends a Began touch and then an Ended touch at Scene.ScreenOf for the given world point. The menu tests' Tap(GameObject) does the same sequence against its own cam at the object's x and y. The stage tests and the menu tests each define a Tex(int n) that returns n new Texture instances, one with a loop and one with LINQ. Apart from the menu's cam field, none of these depend on anything particular to their class. They are just Scene.Touch and Scene.ScreenOf put together, or plain array construction.

I'll add a public TapAt(Camera, float, float) to Scene, placed next to ScreenOf, with a comment saying the finger goes down and up on a world point, a frame each. I'll also add a Textures(int) there that uses the loop form. In the block tests I'll delete the private TapAt and change each call to Scene.TapAt. The calls that pass cam and the ones that pass Camera.main keep their arguments as they are. The menu Tap becomes a one-line forward to Scene.TapAt, so the callers that tap by object stay readable. Every Tex call in the menu and stage tests becomes Scene.Textures. I considered moving the menu's object-based Tap into Scene too, but it relies on the class's cam field, so it stays local.

The behaviour has to stay exactly the same. ScreenOf is still computed for each touch phase, as it was in the block version, and Began still comes before Ended. The existing assertions already depend on that timing. One example is the box's useGravity staying false straight after the tap and turning true only after Engine.Run(0.25f). If those tests and the menu and stage tests pass unchanged, the refactor is pinned down. Once Tex is gone, the menu file's Enumerable/LINQ import may no longer be needed, which is worth checking.